The pipe-message parsing and license check-in/check-out handling in this file carries some clutter that makes it harder to read and triggers compiler warnings. A local flag in the check-in path is assigned but never read, another boolean is declared and then immediately overwritten, there is a stray double semicolon, and the buffer slice holding the output file path is held in a variable named as if it were a key. Please tidy this up so the code reads clearly and builds without these warnings. Parsing and the check-in/check-out behaviour must not change at all.

FromBytes copies PipeDataSize into a local dataSize only to compare it once against inBuffer.Length, and it throws ArgumentException on a mismatch. It then decodes fixed-width slices of the buffer and trims each at the first null. The slice at offset 1070, length 255, is stored in fOutKey but is assigned to data.outputFile. That name misleads anyone matching fields to offsets, so I'll call it fOutputFile to match the other f-prefixed locals. The featureName assignment ends in ";;", which is an empty statement and should go. Inlining dataSize into the comparison keeps the same check against the same value.

In the message handler, the CheckIn branch declares featureRemoved = false and sets it to true just before TryRemove, but nothing in that scope ever reads it, so it is dead state and the compiler flags it. I'll delete both the declaration and the assignment. I won't wire it into some return or log. Nothing consumes it, and giving it meaning would change behaviour, which this cleanup should not do. In the other branch, alreadyThere is initialised to false and then overwritten on the next line by featureMap.ContainsKey. Folding these into one initialisation is equivalent.

Every edit is local: renames of locals, removal of dead stores, and an empty statement. Nothing outside the method bodies depends on them, so no other file needs touching. The edits add no new edge cases. The size check, the offsets and lengths, the null trimming, and the decrement-and-remove logic all stay as they are. A test should pin down that FromBytes still throws on a wrong-length buffer and still fills outputFile from the 1070 slice. It should also check that check-in still removes a feature once its count reaches zero or below.